The minimax search ignores depth when choosing the root move. At depth 1 the engine still plays the queen into a guarded rook, as if the king's reply did not exist. Root moves should be judged by the opponent's best answer, and equal scores should still break at random.

In the root loop over `node.Children(Player)`, each child is scored by calling `Iterate(node, ...)` on the parent with the same `Player`. Every child therefore gets the same value. Because of the strict `>` comparison, the first child wins, and deeper search never changes which move is picked. The fix is to search from the child and flip the side to move: `Iterate(child, depth, ..., !Player, ...)`. Alpha and beta still start at `Double.MinValue` and `Double.MaxValue`.

Tie-breaking at the leaf is also broken. `random.Next()*Double.Epsilon` is a tiny subnormal number, so it vanishes when added to any ordinary score. I'll use `random.NextDouble()*1e-9` instead. It is large enough to survive the addition and, probably, far below any real scoring gap, though the scorers still need a look to confirm that.

The test should pin down that on the guarded-rook position, depth 0 picks d1xd8 and depth 1 does not. The earlier check that the game's FEN is unchanged after the search stays.